The FA(3) export tests switch the thread to Polish regional settings through the shared test app setup, but never switch it back. Later tests on the same thread then run under pl-PL without expecting it, and can pass or fail depending on test order. Each test class should restore the culture it started with.

The test class saves MdlMain.ObjApp before DataTestApp.OpenApp runs and puts it back in Dispose. The updated DataTestApp now gives the calling thread pl-PL, because the program reads amounts with "," as the decimal separator through PVToDecimal. Its comment leaves restoring the culture to the caller, and this class does nothing of the kind yet. So I capture Thread.CurrentThread.CurrentCulture in a field initializer placed before the mvarApp initializer. Initializers run in declaration order, so this records the culture before OpenApp changes it. Dispose then restores it next to ObjApp. JpkV7Tests already has the same two-line addition.

I prefer this to having DataTestApp reset the culture itself, because it has no point at the end of a test. I only restore CurrentCulture; whether OpenApp also changes CurrentUICulture still needs a look. A good check is a test that runs after this class and finds its original culture in place.